After the splash window closes, its photo slideshow keeps trying to advance to the next picture. This does pointless work on a window that is gone and can cause errors or flicker. Once the window is closed, the slideshow should stop cleanly.

In SplashWindow, ShowNextPhoto only bails out when _photoFiles is empty. Otherwise it picks the next file by taking _photoIndex modulo the count and goes on to show it. Whatever drives the rotation, probably a timer or an async loop started from SplashWindow_Loaded, can still fire after the splash has been dismissed. It would then touch images and animations on a window that no longer exists. I need to check how the rotation is scheduled to be sure.

Stopping the scheduler on close is one option, but I would have to find every place that schedules the next photo. A single flag is simpler. I set it from a Closed handler registered in the constructor next to Loaded, and ShowNextPhoto returns early when it is set. Any call that was already queued then becomes a no-op, wherever it came from. I think the check needs no locking, because Closed and ShowNextPhoto probably both run on the UI thread. A test should close the window and confirm that a later ShowNextPhoto call does not change the displayed image.